Under Linux/X11 (Mono), once the Find and Replace window shows a message box such as "not found" and the user closes it, the editor's modal owner dialog jumps in front of the find window. Reopening the find window does not fix it. The find window should stay visible above its owner and keep working after its message boxes.

In the SearchFindAndReplace case, ucLplTextEditor creates the FindReplaceForm once per control and keeps reusing it. Its Owner is set to ParentForm on every use because the parent form can change. Under X11 the window manager raises a modal owner above the windows it owns whenever one of the find form's message boxes closes. Activating the find form again raises the owner as well, so the find form ends up behind the owner. I don't want to fight the window manager by re-raising the form after each dialog. Setting TopMost once, when the form is created, is simpler. Because the instance is reused, the flag stays set, and the Owner line can stay as it is.

TopMost alone doesn't get the keyboard back under Mono. The FindReplaceForm is therefore also being changed to give itself its own application context. A test should open Find and Replace and search for something missing. It should then close the modal box from a timer and reopen the form. It should assert that this is the same instance, that it is visible and TopMost, and that Form's private context field is not null.